The glyph export window cannot be used because several shared UI helpers it depends on throw "not implemented". The font family box on that window should list the default font followed by the installed font faces and select the saved font, falling back to the default entry when the saved name is empty or no longer installed. Numeric boxes must take values outside their range without crashing. When a background export fails, the user should see an error message instead of the window quietly re-enabling. The error and yes/no prompts should carry the application's name.

Every member of UiHelper currently throws NotImplementedException. When GlyphExportForm loads its settings it calls the three-argument SetValue on cmbFontFamily with the saved font name, so simply opening the export window fails. Nothing ever fills that combo box with fonts, so even a working SetValue would have nothing to select. ConvertCompleted also ignores e.Error. A failed export re-enables the inputs and nothing tells the user why.

The font box needs to be populated, not just set. FillFontList already has the right signature, so I'll implement it and have the form call it instead of SetValue. I'm renaming its bool to trueTypeOnly and passing it to GdiPainter.GetFilteredItems. Entry 0 is SystemFonts.DefaultFont.Name, followed by the face name of each family's LogFont. I wrap the fill in BeginUpdate/EndUpdate. For the selection I call FindStringExact with a start index of 0 and accept only a result greater than 0. An empty name, a missing font, or a hit on entry 0 itself all end up on entry 0. The three-argument SetValue has no real meaning left, so I'll drop it. Any other callers still need a check.

I'll implement the remaining helpers the export path needs. The two-argument ComboBox SetValue selects an exact match and otherwise writes the text into the edit box. On a drop-down-list style box that text probably won't stick, which is acceptable. The NumericUpDown SetValue clamps between Minimum and Maximum, because assigning Value outside that range throws. That matters here because the form tightens the code point minimums after settings are applied. ShowError and Confirm use MessageBox with Application.ProductName as the caption. Confirm returns true only for Yes. ToIcon wraps GetHicon through Icon.FromHandle. The other stubs can stay as they are for now.

ConvertCompleted should call ShowError with the exception message before re-enabling the inputs. Tests should open the form with an arbitrary saved font and confirm nothing throws and something is selected. They should check that an unknown or empty font name lands on entry 0, and that an out-of-range value is clamped rather than raising. The new export tests drive the form through a full export, so they also exercise the load path.